Image paths saved with Windows backslashes fail to load when the app runs on a system whose directory separator is a forward slash, so pictures do not appear. Stored paths should stay in backslash form but load correctly on any platform.

In PictureDraw, both drawing routines pass FilePath straight to Image.FromFile inside a Try. On a platform whose separator is "/", a stored path like "img\foo.png" is read as one odd file name, FromFile throws, and the picture is silently skipped. The settings forms now keep paths in backslash form by changing "/" to "\" when a file is picked, so saved settings look the same everywhere. The fix is to turn the backslashes back into IO.Path.DirectorySeparatorChar at each point where a file is opened. On Windows that swaps "\" for "\", so nothing changes there.

I do the swap at the call site, not in the stored FilePath, so the saved value stays portable. The same edit is needed in the MainForm size-probing calls to Image.FromFile, and the sound loader probably needs a look too. A real file name with a backslash in it would be broken by this, but that is rare. A test should load a relative backslash path on a "/" system and check that the picture draws, with colorkey transparency still taken from pixel (0,0).